The two string helpers in ClassControl carry names that say nothing about what they do. EnClassed and DeClassed encrypt and decrypt text, and their parameters pPPhrase and pPIterations are just as unclear. Anyone calling them has to read the XML docs or the bodies to learn their purpose, and the doc comment for the decrypt helper names its partner by the same confusing label. The helpers should be called Encrypt and Decrypt, with readable parameter names. Their behaviour and signatures should otherwise stay exactly as they are, so existing ciphertexts still round-trip and callers only need the renamed calls.

Today EnClassed takes plain text, derives a key with PasswordDeriveBytes from the phrase, the ASCII salt, the hash algorithm name and an iteration count, and runs RijndaelManaged with an ASCII init vector. DeClassed does the reverse, starting from a Base64 cipher string. Both work. The trouble is naming. Why "Classed" was chosen is unclear, and the abbreviated parameters pPPhrase and pPIterations hide that one is a pass phrase and the other a password-iteration count. The summary comment on DeClassed also calls it "the reverse of EnClassed," so it needs the new name too.

I'm going to rename the methods to Encrypt and Decrypt and the parameters to passPhrase and passwordIterations. Parameter order, types and the keySize-in-bits convention stay the same, and so does the body apart from the identifiers fed into PasswordDeriveBytes. That means key derivation and output are byte-for-byte unchanged. I could keep the old names as forwarding wrappers, but that keeps the confusing surface alive. These are static helpers in one namespace, so a clean rename with updated callers is simpler. Before dropping the old names I still need to search the project for every EnClassed and DeClassed call site, and for any named-argument use of pPPhrase or pPIterations, because those would break at compile time otherwise.

The tests in the Tests namespace call ClassControl.EnClassed and DeClassed directly, so they move to the new names. They should keep pinning down two things. First, a non-ASCII string such as "سلام RATES" encrypts to something different and decrypts back exactly with the same phrase, salt, hash, iterations, vector and 256-bit key. Second, decrypting with a different phrase throws. Both checks confirm the rename did not alter behaviour.